The home page's node id is hard-coded as "root". Content folders are keyed by the app's own root folder id, which is configured per app, so the home page never matches its real folder. The home node should follow each app's configured root id, compared in lower case.

Today MXConstants.ROOT_NODE is the literal "root", and the comment says node ids are compared in lower case. The real root of the content tree, though, is the app's root folder, and its id lives in the application resources under "RootParentId". That is the same value the base library now exposes as AppId. So any check against ROOT_NODE probably misses the actual top folder. The fix is to make ROOT_NODE a static property that reads Application.Current.Resources["RootParentId"] and lowercases it, because folder ids are stored in lower case.

The value can no longer be a const, so callers that use ROOT_NODE in a switch case or an attribute will fail to compile and need a look. The property needs Application.Current and the resource to exist. If it is read before the app starts, or the key is missing, it throws. A test should check that ROOT_NODE equals the resource value in lower case, given a mixed-case id.